The test host cannot address an object when several siblings share a name. Spawned items such as "Item(Clone)" all look alike, and a path always lands on the first one, so tests and the show command cannot check the second or third. Paths should be able to pick the nth sibling of a given name, at any depth, roots included. Separately, show prints an Image's sprite and alpha but hides whether the Image is enabled, which tests need to see. The help text should explain the path syntax.

Today Find splits the path on '/', looks for the first root whose name matches the first segment, and hands the rest to Transform.Find as a single joined path. Every segment therefore resolves to the first match only. If the walk fails, it falls back to GameObject.Find(path), and it throws ArgumentException when nothing is found. Because Transform.Find has no notion of "the second one named X", I cannot get the index I need by extending the current call. I have to walk the path myself, one segment at a time.

I'll loop over the segments. For each one I split on '#'. The candidates are the roots on the first step and the current transform's children after that, which I get by casting the Transform to an enumerable of Transform. I filter by name, skip index-1 when an index is given, and take the first result. If a step finds nothing I break, so the existing fallback to GameObject.Find and the exception still apply. Without a '#', a segment skips zero and behaves as before, so plain names and a/b/c paths keep working. One edge case remains: a non-numeric suffix after '#' makes int.Parse throw a FormatException, not the ArgumentException that "No object at" gives. A '#0' or negative index leads to a negative Skip, and that gives the first match. I'll accept both for a test helper but note them.

While I'm in the file, show should report a disabled Image with "(disabled)" before the sprite name, because a disabled graphic with a full alpha looks identical in the output today. The usage line for show needs the '#' syntax spelled out. Tests should cover three things: that "Item(Clone)#2" resolves to the second same-named sibling both under a parent and at the root, that a path without indices still resolves as before, and that a missing index, such as "#3" of two, throws.